When the aperture runs past the edge of the probe, building the active-element mask crashes with an index-out-of-range error. Elements outside the probe should simply be left inactive. Also, catching-probe element bounds sometimes keep stale values from an earlier calculation when no catching probe matches.

The mask getter allocates a bool array sized to Probe.Transducer.TotalElements. It then writes true at StartElement - 1 + x for each of ApertureElements, because the aperture is 1-based. Nothing checks that the computed index lands inside the array. So a StartElement of 0 or below, or a start plus aperture that runs past TotalElements, throws. I want to keep the loop and guard each write, skipping indices below 0 or at or above TotalElements. That way the part of the aperture that overlaps the probe is still marked. Clamping StartElement instead would quietly shift the aperture, and rejecting the whole mask would lose the valid elements.

In the catch-intersection branch, CatchElementStart and CatchElementEnd are only assigned inside the foreach over Program.PAProbes when a probe matches. If none matches, they keep whatever was there before. I want to reset both to 0 before the loop. Tests should cover an aperture starting before element 1 and one overhanging the last element: each should return a mask of TotalElements entries, true only for the in-range elements. Another test should check that the catch bounds read 0 when no probe matches. I still need to look at whether anything downstream treats 0 as a valid 1-based element.